The loot, damage and street tests all set up their battles through helpers that live in the zombie test class: ZombieTests.Start and ZombieTests.StepUntil. That ties every battle test to one feature's test file. It also hardcodes the level setup, the pistol/frost-rifle loadout and the level number. Battle setup and frame stepping should come from a shared test-game entry point, so each test file can state its level, weapon and player state directly. The job-number header comments should go as well.

Right now ZombieTests.Start does several things in one place. It resets the game through TestGame.Fresh and zeroes the Fire, Roll, Horizontal and Vertical axes. It sets CurrLevel to 5 and the given LevelId, and marks the tutorial guide zones as finished. It gives the hero weapons 1, 11 and 38, saves, registers scenes, loads "Battle" and steps half a second. StepUntil steps frames at 1/30 s until a condition holds or a time limit runs out, then asserts. LootTests, DamageTests and StreetTests all reach into ZombieTests for these helpers. So battle setup is owned by one feature's tests, and its parameters are buried inside it. I'm moving both helpers into TestGame, which already owns Fresh. Each call site becomes TestGame.Battle(levelId, 5, 38, alone: true). That makes the current level, the extra weapon and the solo setup visible where the test runs. ZombieTests keeps Spawn, because it really is about zombies, and Spawn switches to TestGame.StepUntil.

The parameters need care. The new Battle has to reproduce exactly what Start did: axis resets, guide zones, the weapon list and buy flags, and the 0.5 s settle. I should check that "alone" means the same solo setup Start gave and does not add companions. Otherwise combo counts in B7 or pickup distances in B8 could shift. StepUntil's step size and final assert must stay the same, so the timeouts keep their meaning. No new behaviour needs its own test. The proof is that B6 through B9, including the endless level 3000001 and level 4, still pass through the shared helper. The "Job Bn" header comments go because the test names already say what each test covers.